The scripted NPC tests are flaky. They click Marta (and Rowan in the villager tests), then immediately expect her dialog content. Sometimes the game drops that click because a request of its own is still in flight, for example the hold on the villager just released. The run then fails on the next see or click step. The click should keep being retried until the dialog it should open actually appears, so these runs pass reliably.

Right now NpcTests keeps Marta as a constant line, "clickobject Marta [butcher-marta]". It is pasted into Script before each step that reads her dialog. VillagerTests has the same kind of constant for Rowan and Marta. Each click is sent once. If the game swallows it while another request is pending, the following "see [label] Fresh cuts…" or "click Shop with the Gardener" finds nothing. Adding waits would only guess at timing. The script runner already has an "until" form, which WorldTests uses on "click Send until …". So the better fix is to retry the click until a given element shows.

I'm turning Marta into a small function that takes the element to wait for and emits "clickobject Marta [butcher-marta] until …". Each call site passes whatever it needs next: the greeting label, "There are no available tasks", the Gardener or Trade old gear buttons. Because the script now calls a function, Script can't stay const and becomes static readonly. I'm making Marta internal so VillagerTests and the bench-walk test can reuse it. Rowan gets the same treatment. In InputTests, WorldTests and ServerTests, the inline Marta clicks take an explicit until. Each run should show the click retried past a dropped request, with the expected element then visible.